The game misbehaves for players whose system locale uses a comma as the decimal separator, such as German, French or Russian. Enemy stats, magic shake timings and powers, event wait times, movement coordinates, rotations and percentage-based stat changes all come from data strings written with a dot ("0.5", "1.2"). On those machines they are read wrongly or throw. Battles break or behave differently, and scripted events misfire. These values should be read the same way on every player's machine, whatever the OS regional settings, so behaviour matches what the data files specify.

In BattleSystem, enemy setup reads hp, att, agt, aDef and mDef from enemyStat with a bare float.Parse. The sub-player agility override does the same with pStat.agt. CastMagic passes float.Parse(nowMagic.shakeTiming) to Invoke, and MagicHit parses shakePower and shakeTime for ShakeScreen. All of these use the current thread culture. On a comma-decimal locale, a value like "0.8" probably either throws a FormatException or gets misread, depending on the culture. That would stall the battle at setup or turn a sub-second magic delay into something far larger.

The data is authored in one fixed format, so the parse should be fixed to match the data and not the machine. I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. One alternative is to set the thread's CurrentCulture to invariant at startup. That is a single line, but it also changes how numbers and dates are formatted anywhere the game displays them, and it depends on running before any parsing happens. Another is to have enemyStat and the magic data hold floats already. That is cleaner in the long run, but it means changing how DataSet loads its tables, which is a wider change than the bug needs. Explicit per-call culture keeps the fix local and easy to read.

The same pattern shows up elsewhere. EnemyBattle parses att, sp and shakeTiming. EventOperator parses wait times, comma-split position triples, speeds, rotations, sight offsets and HP-percent conditions. Player has the Up*/Use* stat and percent handlers. All of these get the same treatment. The EventOperator position parsing splits on ',' before parsing, so each component must itself use a dot. That already holds for the data, and invariant parsing keeps it consistent. I should also grep for int.Parse, double.Parse and ToString round-trips that might carry the same culture dependence. I'm not sure any exist, so that still needs a look.

A test should run under a culture such as de-DE and check a few things. Parsing "0.5" from an enemy stat or magic shakeTiming should yield 0.5f. An integer-looking string like "120" should still parse to 120. A percent handler like UpHP_percent("0.1") should apply one tenth of maxHp and not ten times or one times it.